The sail transpiler for PlayerMove_Sail.GameTick binds its matched IL constants to pattern variables named dv0, dv and rv2. These names say nothing about what each literal is, so anyone reading or extending the patch has to work back from the numbers to tell the acceleration target, the acceleration constant and the brake constant apart. I want those bindings renamed so the scan reads for itself. This is a pure readability cleanup. The IL that gets emitted, the match counts and the JOSE18 error messages should all stay exactly as they are.

The loop walks the GameTick IL once and rewrites three kinds of Ldc_R8 literals. The first is the .02 that opens an acceleration block; it is multiplied by AccelerationFactor and sets inAcc. The second is any 7 found inside such a block, which is also scaled by AccelerationFactor. The third is the .008 brake constant, which is matched only once energyCount reaches 2 and is scaled by BrakeFactor. Each match captures the operand in a pattern variable, and those variables are currently called dv0, dv and rv2. None of these names is tied to the literal's role, and the two "dv" names look like siblings even though they bind different constants.

I will rename them to match the roles the surrounding comments already describe: target for the .02, acceleration for the 7, and brake for the .008. I keep the inline `is double x` pattern rather than pulling the constants out into named fields. The comparison and the scaling read best when they sit next to each other, and this way the change stays a rename and nothing more. I also leave the counters alone, because targetCount, accCount and brakeCount already follow this vocabulary. The new names line up with them directly.

Scope is the main thing to check. C# pattern variables declared inside an if condition are scoped to the enclosing block, which here is the for-loop body. Two variables with the same name in that body would collide at compile time, so the three new names have to differ from each other and from everything else declared in the loop. That means instruction, index, body and the other identifiers in the loop body. target, acceleration and brake meet that. They also do not clash with AccelerationFactor or BrakeFactor, since C# names are case-sensitive.

Behaviour has to stay exactly the same. The operands written back, the conditions for inAcc and energyCount, and the final check expecting targetCount==2, accCount==4, callCount==4, energyCount==2, brakeCount==1 and maxCount==1 must all be untouched. Any existing test that checks the patched IL constants or the thrown JOSE18 message should pass unchanged. If there is no test, a useful one would run the transpiler on the game method and assert the scaled values, for example that .008 becomes .008 × BrakeFactor.